In one-window mode, the tax codes passed when the transport XML is generated for sending are swapped relative to how the document was created: the agency and the organisation's КодНО land in the wrong slots. The send path should assign them in the same order as creation, so addressing stays consistent.

Right now the send path reads form.taxAgency into TaxCode1 and copies it into TaxCode2. In one-window mode it then overwrites TaxCode2 with the local organisation's "КодНО" extended property. The comment even admits the order is the reverse of creation. So in one-window mode, the agency code and the organisation's own code sit in opposite slots from the ones the creation path probably uses. Whatever consumes TaxCode1 and TaxCode2 later gets them crossed. Outside one-window mode both values are equal, so nothing is wrong there.

The smallest fix is to swap the roles. TaxCode2 gets the agency, and TaxCode1 gets "КодНО" in one-window mode. I'll also correct the comment. I'd rather do that than reorder the arguments at each later use, which would be easy to miss somewhere. The creation code still needs a look to confirm its order. A test should pin down that in one-window mode TaxCode1 equals КодНО and TaxCode2 equals the agency, and that both equal the agency otherwise.